The test host's command set cannot drive a few things the game needs. Clicking a UI element presses and releases it in the same instant. Because of that, the on-screen d-pad, which moves the player only while held, never moves anything. There is also no way to say that a gamepad is connected, and no way to make a touch that does not move. I want commands for these, so that tests can play a run cell by cell with the d-pad and exercise the gamepad and tap paths.

Today "click"/"tap" finds the GameObject by its joined path and calls PointerFeed.Click, which does the press and release at once. Then Frames(FramesAfterCommand) runs. Controls that act while the pointer is held, like the d-pad arrows, see no frame in which they are pressed, so walking the player with the d-pad does nothing. I'll split the click: PointerFeed.Press, then one frame, then PointerFeed.Release. "Not clickable" is reported only if both the press and the release fail. Release is the left operand of the |, so it always runs even when Press already succeeded. That way a finger is never left down. Press and Release still need a look in the pointer feed to confirm they exist with boolean results. I'd rather do this than add a separate "hold" command, because every click should behave like a real finger. One frame is the smallest hold that lets held controls act.

For the gamepad, a "gamepad" command clears InputFeed.joysticks and adds a "Gamepad" entry only when the argument is "on". Any other argument means disconnected. Swipe gains a "tap" direction with a zero vector, so the start and end points are the same screen centre. The usage text for swipe and the unknown-command list both need updating. Tests should pin down that repeated d-pad clicks move the player one cell per click and stop when a hop is refused. They should also check that a click on an inactive target still reports "not clickable now".